The WindRegionType enum's display-name attributes point at generic string keys (NonCyclonic, Cyclonic) that no longer fit the scoped, owner-prefixed naming now used in BuildingCodeStrings. They should resolve to keys that clearly belong to the AS/NZS wind region type, so the localized names stay correct and unambiguous.

At present WindRegionType tags NonCyclonic = 0 and Cyclonic = 1 with LocDisplayName attributes that reference BuildingCodeStrings.NonCyclonic and BuildingCodeStrings.Cyclonic. The string keys across BuildingCodeStrings are being renamed to an owner-scoped scheme such as Building_Code_Name_IBC2000, RegionSnowLoadProps_TerrainCategory_Name and GroundSnowLoadLocProps_Location_Name. That probably means the old bare keys go away, and this enum would then stop compiling or lose its display text. I am pointing both attributes at ASNZSWindRegionType_NonCyclonic and ASNZSWindRegionType_Cyclonic. I am not adding a local alias the way some other files do, because this file refers to LocDisplayName without a DisplayProperties qualifier.

The enum's numeric values stay as they are, so anything persisted is unaffected. I still need to check that both new keys exist in BuildingCodeStrings and in its localized resources with the same text as before. I also need to confirm that nothing else still uses the old keys. A test should resolve each WindRegionType member's display name and check that it is non-empty and equals the previous wording.